The window's colour-propagation override in NortaTec.GUI names its parameter `cc`, which says nothing about what it holds. Anyone reading the override or its documentation has to work out that it is the colour being applied. Give it a descriptive name and leave behaviour unchanged.

This override of setColor stores the incoming colour on itself. It assigns the colour to every control in this.controls and calls setColor on each of those controls' Children, guarded by a null check. Then it sets Color and calls setColor on each of the window's own Children, and finally delegates to base.setColor. The logic is fine. The only problem is that the parameter is called `cc`, which is opaque next to the summary comment that talks about "the colour". I'll rename it to `color`.

C# is case-sensitive, so `color` does not clash with the `Color` property or the `Color` type. `this.Color` is already qualified, and `c.Color` and `n.Color` are member accesses, so none of them change meaning. This is a pure rename: every use inside the method changes, and nothing else does. Callers pass the argument positionally, so they are probably unaffected, though any named-argument call using `cc:` would need updating. No new test is needed, and existing colour-propagation behaviour should stay identical.